The icon library grid layouts are described by preview, title and tag heights and a checkmark flag. The uniform layout now needs to describe each cell by its overall item size, an inner content size, and whether a border is visible. Both the main grid and the uploader grid should keep their current sizes and stay usable.

Right now both UniformLayout and UploaderUniformLayout are built from previewWidth, previewHeight, titleHeight, tagsHeight and isShowChecked. The main grid is 6 by 8 with 62-pixel previews and 32-pixel title and tag rows. The uploader grid is 4 by 3 with 93-pixel previews and 48-pixel rows. The UniformLayoutModel constructor is moving to itemWidth, itemHeight, innerWidth, innerHeight and isBorderVisible, so these call sites have to change to match. To keep the cells the same size, I set itemHeight to the preview height plus the title and tag heights, so 62 + 32 + 32 and 93 + 48 + 48. The inner size stays equal to the preview size, and isBorderVisible takes the place of isShowChecked, still true.

I write the sums as arithmetic, not as 126 and 189, so the parts stay readable next to the existing comment about taller title and tag rows. Anything else that reads the old properties on UniformLayoutModel, probably the view or converters, still needs a look and has to be updated too. A test should check that both layouts keep their column and row counts and end up with the expected item and inner dimensions.